Code that works with the open document tabs reaches the application's shared state through two member names that say nothing about what they hold. Every place that opens, repairs, closes or selects a tab has to go through them, including the PDF repair flow and the tab-closing code. Reading or changing that code means first working out what those names mean. I want the shared application view model and its tabs view model to be reachable under names that say what they are, everywhere they are used. Opening, closing, repairing and selecting tabs must behave exactly as they do now.

In this view, the repair/open flow touches the tab collection in three places. When `int_0` on the main window is 1 or 3, it finds the tab to close with `IsTabToClose`, removes it from `MultiTabItems`, and, if tabs remain, selects the last one by setting the tab control's `SelectedIndex` to its `TabItemID - 1`. When `RepairPDFFile` fails, it shows the invalid-PDF message and does the same close-and-reselect using `IsTabToCloseAfterRepairFailure`. When repair succeeds, it calls `method_19(outPath)` to open the repaired file. If `ucMultiTabView_0` does not exist yet, it creates it and adds it to the tab grid. It then selects the tab marked `IsSelected`. All three reach the collection through `App.glEnOxfulL.FfafIhnHwLD`.

The logic is not the problem here. The path to it is. Neither `glEnOxfulL` nor `FfafIhnHwLD` tells a reader that the first is the application-level view model and the second is the view model that owns the tabs. The same chain appears across the main window's close handler, the Ctrl+Z/Ctrl+Y handling, the scanner's save path, the thumbnail view and the tab-close helper. The confusion repeats in every one of them.

I am going to rename the member on `App` to `AppViewModel` and its tabs member to `TabsViewModel` and update every caller. I considered two lighter options. One is a local alias in each method that caches the collection. The other is an extra static property on `App` that forwards to the old chain. Both leave the unclear names as the real source of truth, and the forwarding property adds a second way to reach the same object. A plain rename has none of those costs and keeps each call site a one-for-one substitution. That is what I want when many files change at once. I am deliberately leaving `method_19`, `int_0`, `object_0` and the other members unchanged. Renaming them would widen the change and mix concerns, so they are better handled on their own later.

Because this is meant to be a pure rename, I keep the expressions exactly as they are apart from the access path. That covers the `FirstOrDefault` with the same predicates, the `Remove`, the null-and-count check, `LastOrDefault`, and the `Where(x => x.IsSelected).SingleOrDefault()` lookup. The `TabItemID - 1` index arithmetic also stays the same. I will not reorder checks or add guards in the same pass, because any behavioral difference would then be hard to attribute.

Beyond this view, the declarations on `App` and on its view model need to change. So does every reference elsewhere: the main window's open and closing logic, the keyboard shortcuts, the scanner views, the thumbnail viewer, and the nested tab-close helper that calls `IsCurrentTab`. The compiler will flag any reference I miss, since the old names will no longer exist. XAML bindings or reflection that use these member names as strings would not be caught that way. I still need to search for those.

For verification, the build is the first check. After that, a behavioral check should confirm a few things. A PDF that fails repair shows the invalid-PDF message, closes its tab, and leaves the last remaining tab selected. A successfully repaired file opens in a new tab that becomes selected, including when the multi-tab view had not been created yet. Closing the window with one tab or several, and undo/redo shortcuts with tabs open, should behave as before.